Host code can subscribe to the service installer dialog's events, such as AutoSizeChanged, HelpButtonClicked, Closing and FormClosing, but it cannot unsubscribe. Calling the matching remove method with the same handler leaves the handler attached, so it keeps firing on every event until the dialog goes away. Hosts that attach handlers for a short time pile up duplicate callbacks. Removing a handler should detach exactly the handler that was added for that event on that dialog. Add and remove should then work as a pair, the same way across all the wrapped dialogs and forms.

Today each add method on the service installer dialog wrapper checks that Event is not null. It then builds a new System.EventHandler, CancelEventHandler or FormClosingEventHandler around a lambda that casts the arguments to the VallaRel type and calls the host handler. That delegate goes onto the underlying event with +=. The remove methods do the same thing with -=, and that is where it breaks. Each lambda closes over Event, so every call makes a new closure object. The delegate handed to -= is never equal to the one that was added, and the CLR removal finds no match and quietly does nothing. The host handler stays attached for good.

The fix is to make the remove side find the exact delegate the add side subscribed. I'll route both sides through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler stores the wrapper and returns it for +=. It is keyed by the event name string, the dialog instance and the host handler. On remove, TakeHandler gets the same three keys plus a freshly built wrapper of the same delegate type, and returns the stored wrapper, which -= can then actually detach. The generic type argument matches each event's delegate type. That keeps the += and -= expressions typed as they are now and keeps the cast inside each lambda unchanged. Closing, HelpButtonClicked and FormClosing still pass through the cancel or close-reason arguments as before.

I could keep a private dictionary of wrappers in this class instead, but the same flaw runs through many generated wrappers: Form, PrintPreviewDialog and QueuePathDialog follow the identical pattern. One shared registry with a one-line call shape is easier to apply the same way everywhere than per-class bookkeeping. Comparing delegates by method and target is no help either, because each closure target is a different object. So every add/remove pair in this file, and in the sibling wrapper files, gets the same rewrite. The null guard and the existing comments stay where they are.

There are edge cases to think through. The comments elsewhere note that adding the same handler twice makes it run twice per event. The registry should preserve that and not collapse duplicates, so two adds need two removes. That probably means keeping a list or count per key, and I need to check how KeepHandler stores entries. The dialog instance is part of the key, so removing a handler on one dialog must not detach it from another. The event name is part of the key too, so a handler shared between AutoSizeChanged and MarginChanged stays independent. I need to check what TakeHandler returns when nothing was registered. If it returns the fresh wrapper or null, -= stays a harmless no-op, which matches today's behaviour for an unknown handler. Entries should also leave the registry on removal so it doesn't keep dialogs alive. The registry also holds a strong reference to each dialog until its handlers are removed, which is worth checking.

The event name strings are hand-written per method and must match the event being touched. A copy-paste slip would silently pair the wrong entries, so I'll check each pair's name against the event on the same line.

Tests should cover several cases. Add a handler, raise the event, see one call, remove it, raise again, and see no call. Add twice and remove once, and the handler still fires once per raise. Removing from a second dialog instance or under a different event name leaves the first subscription intact. Removing a never-added handler doesn't throw. For Closing or HelpButtonClicked, setting Cancel in the host handler still reaches the dialog.